In CreateRepository, the local that holds the new VbRepository is named `reposit`, a clipped name that reads like a typo and makes the method harder to read. It should get a full, clear name, with the method's behaviour left exactly as it is.

CreateRepository builds a VbRepository from CaseSensitive and SyntaxTree. When the CodeCompletion flag is set in Options, it registers the default assemblies with a default TechnologyEnvironment and calls RegisterDefaultItems, then returns the repository. All of this uses a local called `reposit`, which looks like a truncated word. I want to rename it to `repository` so it matches the method name and the ICodeCompletionRepository return type.

This is a purely local rename: the variable is declared and used only inside this method, so nothing elsewhere needs to change. The call order, the flag check and the comment about Options being read on every call all stay the same. I'll rename every use together so nothing refers to the old name. Since behaviour is unchanged, no new test is needed. Existing tests for repository creation with and without CodeCompletion should keep passing, and it's worth running them to confirm.